When the schematic asks a solve's task for its status, it looks that status up under the key that a pending solve gives the update. If a solve was refused, nothing is stored under that key. We need a test that pins this down: asking such a task for its status under "solve" must fail with a message that names the missing key. A silent or vague outcome here would hide why the status is missing.

The existing test in this class starts the simulation host and runs the system journal. It fetches the SimulationSolutionCellTemplate cell and checks that calling Stop on a SolutionRSMTask removes it from the solution. Nothing yet covers the opposite path: a SolutionRSMTask that exists but never had add-in task information stored for it, as happens after a refused solve. The schematic calls GetStatus on that task with an AddinTaskInfoKey of "solve". I expect this to fail with "No add-in task information is kept under the key solve". I still need to confirm that the task's GetStatus actually raises that text and does not return an empty status.

The new test builds the task directly on the cell's "task" container with a JobId, and stores nothing under the key. It then invokes GetStatus through RootContext.InvokeMethodAndWait. That call probably wraps whatever the method throws, so I catch with Assert.ThrowsAny<Exception> and not with a specific exception type. I also search failure.ToString(), not Message, so the text is still found if it sits in an inner exception. Referencing Exception means the file needs a using for System. The test should check that the call fails and that the message names the key, so a wrong or missing key is easy to diagnose.